In the alert-text builder in RENTAVEX.View, the loop that fills tbl_AlertProxy with alternating plain and bold runs calls its local variable arg1. The name says nothing about what it holds, which makes the code harder to read and review. The variable should carry a meaningful name, with behaviour left exactly as it is.

The loop walks arrStr, and for each element it creates a Run, sets its Text from Convert.ToString(arrStr[i]) and appends it to tbl_AlertProxy.Inlines. Even indices stay plain and odd indices also get FontWeights.Bold, so the text alternates between normal and bold segments. Both branches declare a local named arg1. That name is unclear and hides the fact that the object is just a Run. Other views are getting the same kind of cleanup, such as namePath/idPath, originalSource and hyperlinkPdf, so I want this file to match.

I will rename it to run in both branches. Each branch has its own block scope, so repeating the name causes no conflict. I am leaving the duplicated branch structure alone rather than merging it, so that this stays a pure rename with no change in behaviour. Nothing outside these blocks refers to the local. A test, or a quick manual check, should confirm that tbl_AlertProxy still alternates plain and bold runs with the same text.